The platform-detection helper exposes its Windows and Mac checks under unreadable member names, so every caller has to spell out a cryptic identifier just to ask "is this Windows?" or "is this Mac?". These checks should be reachable under clear, self-describing names so platform-specific code is easy to read and review.

Right now the welcome-page code decides its platform suffix by testing a boolean on the platform helper class with an unclear name, `_xxxxxx_x_xxx_x__x__x_xx`. From how it's used here and elsewhere, that is probably the Windows check. The sibling `___x_xxxx__xxx______x` is the Mac check. The same two properties drive margins, button widths, default-button behaviour, drag payload parsing and the Mac tab style across many views. I'm renaming them on the helper to `IsWindows` and `IsMac` and updating every reference in the same pass. Adding aliases alongside the old names would leave two spellings around.

Since this is a pure rename, behaviour must not change. The ternary in `OpenWelcomePage` still picks the same decoded string per branch. Compound conditions, such as the Mac check combined with the OS major version, keep their operator order. The risk is a missed reference, which the compiler will catch, plus any reflection or string-based lookup of the old names, which still needs a look. A test should confirm the welcome URL suffix and the layout values are unchanged on each platform.